Several enums in the domain layer carry many extra member names that share a value with another member: the shape types, the domain element types, the field types, the element-change kinds, the query shape-type ids and the short ElementTypes list. Because of this, turning a value back into a name gives an arbitrary alias, and a switch cannot cover both names of one value. Readers also cannot tell which name is meant. Each value should have exactly one name, callers should use that name, and every numeric value should stay as it is.

Today these enums mix real members with long runs of aliases. In the shape-type enum, Node is Point, Vertex, Valve and Pull are DirectedNode, Line, LinearRun, Push, Link and ePolyline are Polyline, and None is defined through NoShape. DomainElementType goes further. Almost every element manager has one or more extra names: Manhole, Conduit, Pipe, Junction, Hydrant, Node, NODE, LINK, the Element_HMIActiveTopology* set, the StormSewerModel_* names and others. TapNodeElementManager has DropTap, and the field enum maps DataProperty, ResultsProperty and ElementInputField onto existing fields. The comments describe each group as another part's name for the same value. None of these aliases adds a new value.

The harm is that .NET keeps one value and several names, so ToString, Enum.GetName and the debugger show whichever name the runtime picks. Logs and any name-based output become unreliable. A switch with one case for Node and another for Point would not compile, which pushes callers toward casting to int. Some names also collide in confusing ways. Junction is Point in the shape enum but IdahoJunctionElementManager in DomainElementType, and Node means a shape in one enum and BaseNodeElementManager in the other.

I want one name per value, and the canonical name is the one that defines the value. The single case I handle differently is -2 in the shape enum. The callers mostly use None, so I make None the concrete member and drop NoShape. I keep the negative placeholder members such as Swimming_Pool, BackflowPreventer, Chute and UnitHydrograph, and the numbered ones like GenericNode = 25, ArchCulvert, PipeCulvert and Regulator = 16, because they carry their own values. CheckValvePipe = -30 and the FlushingStudyCollectionPrototype, FlushingAreaCollectionPrototype and RiskSummaryCollection members stay too. I could instead mark the aliases with Obsolete and leave them in place. That would not help, because the alias still exists and still confuses name lookup, so I delete them.

The same cleanup applies to the neighbouring enums. QueryParameterElementShapeTypeId loses Node, PrePostNodeInformationText, Line and Polygon. Its switch in the drawing domain then cases on All, AllNodes, AllLinks and AllPolygons, and the branches keep the same values, so behaviour does not change. ElementTypes loses CustomerNode, and the customer-node queries use Customer, which has the same value. In the change-kind enum, the Modified/Added/Delete/Update/Synchronize family goes away, leaving ChangeRename, HighlightColor and FillPatternColor as their own values. The mapping query enum loses its drawing-domain aliases as well.

Every caller that still uses a removed name will stop compiling, and that is the point: the build lists them. I still need to check each one, in the network builders, the mapping part, the water and storm-sewer code and the hydraulic calculator forms, and move it to the canonical member. Compile errors will not catch code that matches names as strings, such as Enum.Parse on a stored or configured name, or reflection over member names. Those places probably exist in the mapping and persistence code and need a look, because an alias string would now fail to parse. I also want to check that the SupportElementType-cast members do not share a value with a DomainElementType member.

A test should pin down that each touched enum has distinct values across its members. It should also check that a sample of canonical members keep their numbers, for example TapNodeElementManager = 26, None = -2, GenericNode = 25 and Regulator = 16, and that Enum.GetName returns the canonical name for values that used to have aliases. The QueryParameterElementShapeTypeId switch should still include the same element types for All, AllNodes, AllLinks and AllPolygons.